When the option handler is built with the single-argument constructor, reading or setting the WCS download destination crashes with a null reference. Both the getter and setter should handle the missing download-ex settings gracefully instead of throwing, so callers using that constructor keep working.

The `downloadEx` field stays null unless the richer constructor supplies it, yet the WCS destination property calls `downloadEx.GetTargetOption` unconditionally in both its get and set accessors. With the single-argument constructor that call throws. The cleanest fix is to guard each call with a null check, short-circuiting before `GetTargetOption`. Then the existing "not found" paths take over. In the getter, `uiDest` starts at 0 and is probably returned as-is or filled from a fallback. In the setter, the value is simply dropped, which matches what the setter's comment already says about a missing target document. I prefer this over always creating a default handler in the constructor, since that would invent a target document that doesn't exist.

I'll also update the field's doc comment, which currently says the property dereferences the null field. Now it should say the target document is skipped. Tests should build the object with the single-argument constructor. They should confirm that reading the property doesn't throw and yields the fallback value. They should also confirm that assigning to it doesn't throw and leaves this document unchanged.